The main trade window's code file carries a long block of import directives. Many of them no longer serve anything now that its code is split across several partial files and the order dialogs live in their own classes. The leftovers hide which libraries this file really depends on, cause unused-import warnings, and keep ties to namespaces such as the XML and flash-message utilities that may later go away. The file should import only what it uses, still build cleanly, and behave exactly as before.

Right now the file imports namespaces it no longer touches. These include ReactService.IService, ReactTradeView.Class, Properties and WGXml, SYSCommon.Tool and SYSCommon.Tool.Stack, SuperXml, UtilSendMessage.MFlash, and the Loading and Item namespaces from OwnDrawControl. It also keeps shorthand aliases for FirmInfoCollectionVO and for ReactService.Library.Parameters. The main form is being broken into partial files, and the open-order and delist dialogs are becoming separate forms, so much of the code that needed these imports probably sits elsewhere now. I want this file's header to reflect only its own code. Each partial file can then declare its own dependencies.

I am trimming the imports instead of leaving them and silencing the warnings, because stale imports are what make a later namespace removal look riskier than it is. I keep the Timer alias, since System.Threading and System.Windows.Forms are both still imported and a bare Timer would be ambiguous. I also add an alias that maps ReactResultCollectionVO to its full ReactProtocol.Zenvovel.VO namespace. The plain namespace import stays alongside it, so references written as ReactResultCollectionVO.Something probably resolve cleanly from inside the ReactTradeView namespace.

The edge cases are the two aliases I drop. If anything in this file still says FirmInfoCollectionVO or Parameters unqualified, it will stop compiling, or worse, bind to a different type of the same name from another imported namespace. I need to search the file for both names before I remove them. Nothing here changes behaviour, so the real check is that the project builds with no new errors or ambiguity warnings. The trade window should also still open and refresh as it did before.